The keyword-list XML building loop uses confusing local names: `keyword` for the outer element, `_keyword` and `_keywordId` for its children, and `sKeyword` for the text. These hide which node is which and are easy to mix up. The names should state each node's role, with output unchanged.

Inside the `Reader.Read()` loop, the code creates a "keyword" element and appends it to `keywordList`. It reads the id from column 0 and the text from column 4. It then appends an "id" child and a nested "keyword" child holding that text. The XML output itself is fine. The problem is that the outer element is called `keyword`, the inner one `_keyword`, and the string `sKeyword`. With three near-identical names for different things, a reader has to trace each append to see what goes where. The serializer elsewhere has the same kind of slip, a `keyworkNode` typo, so I'm aligning both on one naming scheme.

I'll rename to `keywordNode`, `idNode`, `keywordStringNode` and `keywordString`. That matches the `keywordNode`/`keywordStringNode` convention the other file settles on. I'm renaming only. Element names, column indexes and append order stay the same, so the XML is identical. A test should pin that down: build the list from a known reader and assert each outer "keyword" element holds an "id" and a nested "keyword" with the expected text.